The lobby test suites repeat the same setup boilerplate again and again. Joining a room as a racer is done by typing a class code, submitting and waiting, and building an island initializer with its levels and assets is also copied around. The copies have drifted apart: the class code is "ABC1234" in one place and "abc1234" in another, and some islands get more assets than others. Tests should share one setup path, so they stay consistent and say what they are actually checking.

Right now LobbyTests joins as a racer in two tests by setting `lobby.launcher.classIDField.text` to "ABC1234", calling `Submit(false)` and running the host for 0.1 seconds. LobbyRulesTests does the same steps with a lowercase "abc1234". `BuildIsland` makes a GameInitializer named "Island" by hand. It adds twelve level prefabs plus one wand, hair style, hair colour and player texture. The rules tests build their islands in a similar way but leave out different assets. I'll put both setups on `LobbyScene`, next to `SlotOptions`, since the join tests already create one. Joining becomes an instance method that uses the lowercase code, because that is what the rules test uses. The island builder becomes a static method that takes a level count and returns the initializer inactive, with one of each other asset.

The part to watch is that tests which relied on a missing asset now get a full set. `IslandWithoutNineLevelsLogsAndBuildsNothing` should still fail only because it has 8 levels. It now also has hair and textures, which keeps the failure down to the level count alone. `IslandTakesTestLevelsButNeedsEveryAsset` needs an asset removed on purpose after building, so clearing `playerTextures` keeps "needs every asset" true. `BuildIsland` keeps its own PhotonView and its toggling of `generateLevels`. The join tests using the lowercase code is probably fine, but whether the launcher treats the code as case-sensitive still needs a look. The existing tests should pass without changes to their assertions.